The vanilla gun networking code still relies on bare numbers for gun state: fire mode 0 means safe, and a chamber value of -1 means jammed. Other mod code spells empty round slots as a raw -2 in the same way. These numbers are hard to read, easy to mistype, and can drift from what the game means by them. I want this code to refer to the game's own named meanings for safe, jammed and empty. Behaviour should not change at all: safety toggling and the chamber, magazine and safe state sent to clients must stay the same.

This file writes and reads two sentinel values. In the safety handler, `gun.fireMode` is set to `(byte)0` when safe, and otherwise to the highest entry of `gun.prop.fireModes`. In `VanillaGunProxy`, a chamber value of -1 in `gun.rounds[0]` maps to `RoundInChamber.Jammed`, any value of 0 or more maps to `HasBullet`, and anything else maps to `Empty`. Further down, `safe` is computed as `gun.fireMode == 0`. None of this is wrong, but the meaning of 0 and -1 lives only in comments and in my memory. The same problem shows up elsewhere, where -2 is written out by hand as the empty-slot marker.

I'll use the named constants instead: `FireModes.Safe` for fire mode 0, which needs a `using GunMinigame;`, and `RshGun.Jammed` for -1. Before relying on them I still need to check two things. Their values must really be 0 and -1, and their types must fit. `FireModes.Safe` has to work as a byte in the ternary against `fireModes.Max()`, which the old `(byte)0` cast handled. `RshGun.Jammed` has to compare cleanly with the sbyte entries of `rounds`. I'll use the same constant in both the write path and the read path, so setting safe and detecting safe cannot drift apart. A local constant would be the other option, but it would only copy the number. The game's own names keep the mod tied to what the game means.

The other files change with this one and replace the hand-written -2 with `RshGun.Empty` when they build and validate round lists. A test should pin down that behaviour is unchanged. Toggling safe should still produce fire mode 0 and then the highest fire mode when turned off. The proxy should still report Jammed for -1, Empty for -2, and HasBullet for any value of 0 or more. A fire mode of 0 should still publish `safe` as true.